The test fixture has no way to seed alerts, so none of the alert screens can be exercised end to end: "Mis Alertas", alert details, solving an alert, reporting another pet, and the map pins. The fixture also always gives the phone app an empty list of cached map pins. It should be possible to create alerts for a user, optionally tied to a pet, with coordinates. The app should then start up seeing those alerts both on the backend and on the map.

The fixture can already create users and pets in `Store` and start a remembered session. When it starts a session it writes settings such as `PetTypes`, `PetGenders` and `PetAlertTypes` from the store. `MapPinAlerts`, though, is hard-coded to an empty `List<MapPinPetAlertResponse>`, so the phone always thinks there are no pins. I want an `AddAlert(owner, pet, latitude, longitude)` helper that mirrors `AddPet`. It should assign `Store.NextId()` and set the `Source` to `PetAlertSource.Pet` when a pet is given and `Free` when it is null. A null pet also means `PetId` 0 and a different `PetAlertTypeId`. The helper fills fixed type, gender, image and comment values and appends the alert to `Store.Alerts`.

For the pins, I'd rather not build response DTOs by hand here. I'll derive them from `Store.Alerts`, keeping only those whose `StatusId` equals `PetAlertStatus.Active`, and map them through `Store.ToMapPin`. That way the seeded settings stay consistent with what the backend returns. It also means the `LorlaLia.Dto.Response` import is no longer needed. `ToMapPin` is a store helper and still needs to be checked or written, and the new alert's default `StatusId` probably needs to be Active for the pins to show.

Tests should cover several things: an owner's pet alert appears in "Mis Alertas" and opens its details; a free alert can be solved, flipping its `StatusId` to Solved; and pins sort by distance once the position is set.